Error-reporting calls on the device settings and LED pages pass bare `true`/`false` and `"continue"` to `SentryHelper.CaptureManualException`. Reading a call site, you cannot tell what those values control without opening the helper. That makes it easy to flip the wrong one or misread whether a failure shows the user a popup. The call sites should say plainly which failures show a popup and what the default action is. What each call does must not change: the same failures show or suppress the popup, with the same default action, as today.

Today every catch block in `DeviceSettings` that reports a failure calls `SentryHelper.CaptureManualException(ex, message, true|false, "continue")`. They cover file selection, delete, list refresh, share, restart, format, the two factory-reset-on-disconnect paths, disconnect, WiFi refresh and opening WiFi settings. `LedPage` follows the same pattern for color changes, preset selection, pattern selection, play and stop. The third and fourth arguments are a bool and a string passed by position. A bare `true` next to `"continue"` says nothing about its purpose. A reader has to go to the helper's signature to learn that the bool decides whether a popup appears.

That ambiguity is the real problem. A positional bool invites mistakes like swapping `true` and `false` while copying a catch block. Such a slip compiles and just changes what the user sees. Two calls deliberately pass `false`: the background WiFi refresh inside the dispatched lambda, and opening the system WiFi settings. Those are easy to miss in a column of otherwise identical calls. I want the intent visible at the call site.

The helper's parameters are named `showPopup` and `defaultAction`, so I will pass those two arguments by name at every call site and keep the exception and message positional. I considered changing the helper instead, for example splitting it into popup and silent variants or replacing the bool with an enum. Either would touch the helper's contract and every caller project-wide. Named arguments give the same readability with no change to the helper and no change in behavior, which keeps the step small and easy to review. Named arguments also keep working if the parameter order shifts later, as long as the names stay the same.

There is little here that can go wrong, but a few things need care. The names must match the helper's parameter names exactly, or the build breaks, which is at least loud. Named arguments after the positional `ex` and message are valid C#. Each call must keep its current value: `true` everywhere except the WiFi refresh and open-WiFi-settings calls, which stay `false`, and `"continue"` throughout. The catch in the LED pattern play path also calls `ShowStatusWithAutoHide`. That stays as it is; only the capture call's arguments change.

For consistency I will apply the same edit in `LedPage`, so both pages read the same way. Other callers of `CaptureManualException` elsewhere in the project probably use the same positional style. Those still need a look so the convention is uniform, though this pass focuses on these two pages.

Since behavior is meant to be identical, the main check is that the project builds and that each call still carries the same popup flag. A useful test forces a failure in one user-initiated action, such as device restart, and confirms a popup appears. It should also force a failure in the WiFi refresh path and confirm no popup appears. That pins down that the `true`/`false` split survived the rewrite. If the helper can be stubbed, asserting the `showPopup` and `defaultAction` values it receives from each handler is sharper still.